The active-subscription cell in the cash shop still creates itself under the old UI singleton and opens its code-redemption prompt through the old Popup helper. It should attach to the app's UI root and use the shared popup path, so it works with the current UI framework.

Today Instantiate passes UI.Instance as the parent to UIView.Initialize. The redeem handler builds an options value whose action calls LocalPlatformDataLayer.Instance.iOSStoreAppStore.DisplayCodeRedemptionSheet() and hands it to Popup.PopupInput. Both UI.Instance and Popup belong to the older UI layer. The newer pieces are UIView.Initialize, which takes a VisualElement root and adds the view only when that root is non-null, and UIPopup.PopupInput, which shows the first option, adds a Cancel button unless SingleOption is set, and pops the popup in. So the fix is to pass UIApplication.Root as the root and to call UIPopup.PopupInput with the same options.

I keep the options value and the redemption action as they are. Only the parent and the popup entry point change, so the behavior should carry over. One edge case is a null root. The view would then be created but never placed, so UIApplication.Root needs to be set before the shop builds cells. Other callers of Popup probably need the same move. A test should check that the cell ends up under the root and that pressing the option runs the redemption sheet.